Member variables with template types, such as a field declared as std::vector<int>, are recorded with the whole type text and no separate type arguments. Local variables, by contrast, keep the base type and the template arguments apart. Because of this, later code that reads a member's values does not treat the member as the container it is. Members with template types should be recorded the same way locals are, so that member accesses convert the same way local ones do.

Right now, when a field is recorded, typeName and typeArguments go straight into ConversionSession.Current.AddMemberVariable. For a field declared as std::vector<int>, typeArguments is probably empty, and typeName still carries "<int>". Anything that looks the member up then sees a name like "vector<int>" rather than "List" with "<int>" stored separately, so it never recognises the container. The fix belongs at the point where the member is recorded. Changing every consumer to parse template text out of the stored name would spread the workaround across the code.

My plan is to split the type only when typeArguments is empty and typeName has a '<' past position 0 and ends with '>'. The arguments become the substring from that '<' onward. The name goes through TypeHelper.ConvertTypeName and then TypeHelper.WithoutTemplateArguments, which should give "List". If arguments already arrived separately, I leave both values untouched. Nested templates still use the first '<', which keeps the full argument text. A test should record a std::vector<int> member and check that it is stored as "List" with "<int>". It should also check that a plain int member is unchanged.